Removing an encoder from the plugin's encoder panel is never checked. Selecting the encoder and clicking Remove should take it out of the on-screen list and out of the saved encoders list, so it does not come back the next time the plugin loads.

The existing test, AnEncoderSavedInTheDialogIsListedAndSavedAndAnEditReplacesIt, loads the plugin through TestHost and hosts its EncoderControl in a form. It saves an encoder from the details dialog and checks that it appears in the ListView and in Plugin_Encoders_List.xml. It then edits the encoder and checks that the single entry becomes "Backup" in both places. The remove path is never exercised. I need to check whether the butRemove handler in toolButtons rewrites the saved file, or only drops the ListView item. If it only drops the item, the handler needs fixing to persist the removal.

I'll extend this test instead of writing a new one, because it already ends with exactly one saved encoder in both the list and the file. That is the setup the removal needs. I'll rename the test to say that Remove deletes the encoder. The step selects list.Items(0), since Remove probably acts on the selection, then clicks the button found through TestHost.Find. It asserts that the ListView is empty and that ClassUtils.LoadEncodersList on the file returns an empty list. The file assertion matters because an empty file has to load as an empty list rather than fail.